The grid has three related state and rendering defects. When one child band sets its own childless-rows population option, sibling bands processed after it in the same collection can pick up that setting instead of the parent's. Auto post-back flags are saved with view state but not restored, so they reset after a post-back. During callback rendering, hidden-column CSS classes are registered only after the markup is produced, so the returned markup can miss them. Each band should get the right setting, flags should survive post-back, and callback markup and styles should agree.

In SetBandsEmptyRowIslands, each childBand starts from the parent's value: the comment says a band with no behaviors collection takes the parent's value. When a band does have an empty-rows behavior, though, the code writes that behavior's EnableChildlessRowsPopulation back into the childlessPopulation parameter itself. The per-band block looks like a loop body over the passed bands, so the overwritten value probably carries into the next sibling. A later sibling with no behaviors would then inherit its neighbour's setting rather than the parent's. enableEmptyRowIslands and inherit do not have this problem because they are reset to false for each band. I will add a local, childlessRowsPopulation, seeded from the parameter for each band. Only the behavior branch overrides it, and that local is what gets assigned to the band and passed into the recursive call.

LoadViewState has a comment listing the slot layout, including slot 5 for post-back flags, and it says plainly that slot 5 is not read. So AutoPostBackFlags are saved but never restored, and any flags set before a post-back are lost. I will read slot 5 into AutoPostBackFlags through IStateManager whenever it is non-null, following the same pattern as the container grid slot, and drop the remark from the comment. I should still check that SaveViewState really writes the flags' state into slot 5 in a form their LoadViewState accepts. I also need to confirm that reading this property during load does not create the object in a way that upsets tracking.

In the callback path, RunBot.HandleRenderContents runs first and GenerateHiddenCssClasses runs afterwards. The style block read from CssRegistry therefore contains the hidden classes, but the markup was rendered before they were registered and probably lacks the class names on hidden columns. Moving the GenerateHiddenCssClasses call ahead of rendering means both the markup and the style block include the classes. The order of items in ReturnList stays the same: client state, then markup, then style block. So the client side should need no change.

Tests should cover the following. In a band collection where the first band sets childless population differently from the parent and the next band has no behaviors, the second band keeps the parent's value. Recursion into a band with inheritance passes that band's own value down. Auto post-back flags set before SaveViewState are present again after LoadViewState. Callback output with a hidden column contains the hidden class both in the markup and in the style block.